The time-data converter code in Utils.IdoadatAtforgato is cluttered with `.ToString()` calls on values that are already strings. Examples are the exception message, the entries of the collected string lists, and the output lines. This noise hides what the code actually does. It should be cleaned up so the converters read plainly and behave exactly as before.

In this converter, `ex.Message` is already a string, and `bunitetoColl` and `txtlines` look like string lists. The sibling converter builds both as `List<string>`. Still, the code calls `.ToString()` on them when it finds the position of the last "-", when it takes the 10-character `azon` with `Substring(pos + 2, 10)`, and when it tests for and writes non-empty lines. On a string, `ToString()` returns the same instance, so the call does nothing. Dropping it changes neither the substring offsets nor the empty checks nor the `"\n"` replacement.

I make the same cleanup in the other Utils.IdoadatAtforgato converter, where the clutter is the same, and on `ev` in the M30 print call. `string.Format` formats its argument anyway, so the extra call adds nothing. I should confirm that `bunitetoColl` and `txtlines` in this file really are typed as string. If either were a non-generic collection, removing the call would break the build, so the compiler will catch it. A useful test feeds a known input through the converter and checks that the written file is byte-for-byte unchanged, including the `azon` extraction and the skipping of empty lines.